Item uses from the inventory window still lack test coverage. Those new tests need the same first inventory slot position and the same framed GUI camera that the item-and-door tests already use. Today both are private to that test class, so the new tests cannot reach them.

In the item-and-door test class, `Slot0` (the first inventory slot at -91.97, -1.14) and `GuiCamera()` are private statics. `GuiCamera()` finds "GUI/GUI_Camera" and moves it so it frames the inventory window, whose slots lie at x -92..-91, y -1..-4. The class's `Take` helper is already internal, and another test class probably reuses it. A new test class for object effects and the remaining item uses needs to click items in the inventory the same way. I could copy the slot coordinate and the camera setup into it. That would leave two copies of values that must agree with `CheckON.inWindow`.

So I'm widening `Slot0` and `GuiCamera()` to internal, the same as `Take`. Nothing else about them changes. The new class can then use them, as it probably already does `using static` for its examine helpers. The new tests should confirm that clicking at `Slot0` through that camera picks the item as before. The existing item-and-door tests should still pass unchanged.